The screens call the merge and unmerge methods of the transaction-matching class with named arguments `settings:` and `calcMethodParams:`. The methods name those parameters `usersettings` and `calcParams`, so those calls do not compile. Some screens also call `MergeTransactions` with only the user and the two lists, leaving out the automatch flag, the settings and the calculation parameters, and that fails too. The methods should accept the argument names the screens use, and merging should work without the automatch flag, meaning no automatic match. Callers that pass every argument by position must behave exactly as before.

Today `MergeTransactions` takes `user`, the external rows, the bank rows, `automatch`, `usersettings` and `calcParams`, and all six are required. Before saving the bank list it reads `calcParams.SystemSetting`, `ExternalTransactionTable` and `ExternalTransactionLink` to update the mapped external rows. It then calls `CheckAtunement` for the account of `etrows[0]`. The four unmerge methods, for one or many external or bank postings, use the same `usersettings`/`calcParams` pair. They pass it to `AddBankTransAction` or `AddExternalTransAction`, to `IntUpdate` and to `CheckAtunement`. Calls that pass these arguments by position work. Calls that name them `settings:` and `calcMethodParams:` do not compile, and a `MergeTransactions` call without the last three arguments does not compile either.

The fix is to rename the parameters to `settings` and `calcMethodParams` in all five methods and to update every use inside them. In `MergeTransactions` only, `automatch` defaults to false and the other two default to null. I could add overloads with the new names, but overloads that differ only in parameter names are not legal in C#. A second shorter overload of `MergeTransactions` would duplicate the signature for nothing. Renaming matches what the callers already write. The other parts of this work go the same way: they add defaults to `AllBankAccountsInCompany`, `GetAccessUsers` and `GetInSqlByKodeGruppe`, and they add enum aliases for the names the screens use. The unmerge methods get no defaults, because their callers are expected to pass both values.

Renaming parameters has a cost in C#. Any existing caller that uses the old names, `usersettings:` or `calcParams:`, stops compiling. Before I finish I have to search the whole solution for those named arguments and change them. Positional callers need no change, and the order of parameters does not change.

The null defaults need care. `MergeTransactions` returns early only when `etrows` or `btrows` is null. After that, it still dereferences `calcMethodParams` without a check when it builds the arguments for `UpdateExternalTransactionsMapped`. A caller that leaves out `calcMethodParams` will therefore hit a NullReferenceException at that point, after the matching has run. I also still need to check whether `CheckAtunement` accepts a null settings object. Those short calls from the screens need a look before I rely on them. A defaulted `automatch` of false is passed on to the matching exactly as an explicit false would be. The existing edge cases stay as they are. The balance check uses the account of the first external row in `MergeTransactions`. In the bulk unmerge methods it uses the first posting of the whole external list and runs even when nothing was undone. The single bank unmerge may look up a null account id when its walk reaches no external posting.

The XML doc comments above these methods refer to behaviour, not to parameter names, so as far as I can tell they need no edit. Any `<param>` tags elsewhere that name `usersettings` or `calcParams` should be renamed too, so the documentation does not drift.

A test should confirm that calls using `settings:` and `calcMethodParams:` compile and reach `CheckAtunement` with the same objects the caller passed. It should check that a positional call of `MergeTransactions` behaves exactly as before. It should show that leaving out `automatch` gives the same result as passing false. Finally, it should pin down what happens when `MergeTransactions` is called with only the user and the two lists, so that the outcome of the null `calcMethodParams` path is recorded rather than assumed.